On the low-cost ticket screen (daldelorFapadTicket), a booking that has passengers, segments and a fare line cannot be built up and saved in one go. Several new lines are added in memory before anything reaches the database. When that happens, the temporary keys can collide with keys the database already hands out. New lines also start with empty values where the screen expects numbers or text to compare and add up. The segment list also needs each airport's code for display and for building the route. A booking with two passengers and two segments should save cleanly and then show up in the list.

The three detail tables in FapadTicketDS are fare, passenger and segment. Each one marks its `_UniId` column as AutoIncrement, not null and unique, with a unique constraint named "Constraint1". Nothing sets the seed or the step, so the DataColumn defaults apply. New rows therefore get small keys counting upward from 0. Those are the same kind of values the database produces for rows that already exist. If a ticket is loaded with existing lines and the user adds more, or the generated keys otherwise overlap real ones, the unique constraint can fail. A new row can also be mistaken for a stored one. The usual ADO.NET answer is a seed of -1 and a step of -1. Temporary keys are then always negative and never meet a database identity. The adapter's insert can replace them once the real key comes back, though I still need to check how the save path refreshes them.

The second problem is that every other column on a freshly created row is DBNull. The screen compares and sums amounts and places on these lines, for example the fare totals and passenger or seat counts. A null there probably breaks a conversion, or makes a comparison against a textbox value report a change that isn't real. I could set defaults column by column. But these tables have many columns, and the designer-style InitClass already lists them all. A loop over MyBase.Columns at the end of InitClass is shorter and catches every column. It sets 0 for Integer and Decimal columns and an empty string for String columns.

The loop has to skip two kinds of column. The first is the UniId column, because an auto-increment column must not get a DefaultValue. The second is any column whose name ends in `_SysActive`. That flag is probably decided elsewhere, and I should not force it to 0. Date columns keep a null default, since no date is a meaningful "empty" state and I should not invent one. Foreign-key columns such as the airport and airline ids are Integer, so they will default to 0. That is acceptable only if the screen treats 0 as "not chosen yet". I need to look at its validation to confirm that.

For the segment table, the segment list displays airport codes and the route string is assembled from them. Neither code is a column in this table today. So I add two String columns, `departureairport_Code` and `arrivalairport_Code`. They go after the terminal columns and before the constraint, so the defaults loop also gives them an empty string. They have no typed accessors. The code that fills them, probably a join in the select query or a lookup on the screen, still needs checking. The same goes for making sure the segment adapter's insert and update commands ignore them and do not try to write them back.

Other places may assume positive keys, for example code that checks `UniId > 0` to mean "saved", or code that links child rows by id before saving. I have to review those on the screen and in its save routine. Where parent and child rows are related in memory, negative keys have to carry through to the children correctly.

The test should drive the whole flow on the screen. It adds a booking with a carrier code, a booking date and a booker name. Then it adds two passengers, two segments going one way and back, and one fare line, and saves from the navigator. After that it checks that the form is back in Browse state and that the database holds exactly two passenger rows and two segment rows. That exercises several negative temporary keys in one table, default values on untouched columns, and the airport-code columns on segments.